The scene-building helper that creates a numbered row of objects (bulbs, arrows, big pieces, hint texts) takes an "active" flag, yet every caller passes false. The parameter is noise that invites mistakes and makes each call longer than it needs to be. Rows should always start inactive without callers having to say so, and the call sites should read more simply.

Row builds count objects named name plus an index, passing its active argument through to Make. Every call I can find, for the selector's bulbs and for the controller's arrows, allbig and text, passes false, so the flag carries no information. Make itself already accepts an active argument (it is called as Make("Panel1", false) and also with one argument), so the parameter on Row exists only to forward a value that never varies.

I'll drop the parameter and have Row always call Make with false, rather than giving it a default value. A default would still leave callers free to pass true for a row that nothing needs, and it could hide a mismatch if another caller of Row elsewhere in the project relies on passing true; removing the parameter instead turns any such call into a compile error I'd have to deal with. The objects come out exactly as before: same names, same count, inactive. A check should confirm that Bulb0..2, Arrow0..3, Big0..3 and Text0..3 exist and are inactive after the scenes are built.